The save/ini store's main read and write methods have opaque names that say nothing about what they do. Every caller has to look up which one reads an integer, which reads a float, and which writes a string or a number. The tournament code that posts events, reads balance settings, notifies mode changes and shows messages is hard to review as a result. Calling code should read plainly, with each accessor named for the value type it reads or writes. Behaviour, stored formats and the existing sections and keys must stay exactly as they are.

Today the store is driven through methods called dxa, dxd, dwy, dwz, dxe, dxh and dxg, sitting beside readable ones like SetBool and the record-level GetInt. In this part of TournamentData, PostEvent reads the "WT_Event" Count with dxa (default 0, with the trailing true flag). It builds a key of "e" plus min(count, MaxEvents - 1) padded to three digits, writes the semicolon-joined event with dxe, and stores min(count + 1, MaxEvents) back with dxh. GetBalance returns 1 when there is no store, and otherwise reads the "Balance" section with dxd and a default of 1. NotifyMode and ShowMessage write through dxh and dxe, while ShowMessage already uses SetBool for MessageModal. That mix is the problem. The names carry no meaning, and the one readable neighbour shows the style the rest should follow.

I will rename rather than add readable wrappers over the old methods. Wrappers would leave two names for every operation, and new code could keep picking the cryptic one. Each name should state the value type: GetInt, GetFloat, GetString and GetBool for reads, and SetString, SetDouble and SetULong for writes. This is a pure rename. The sections, keys, default values and the unclear fourth boolean argument on the integer read all stay exactly as they are. The Count is still written through the double setter and read back as an integer, so I won't change that pairing here.

Every caller in the project has to move at the same time or the build breaks. That includes the ranking code that weighs names and scores across sections, the CoachData setup that reads StartCash, StartReputation, NG_Court and MinNbWeekRecruit, the screen and tournament writers, and IoTests. I still need to search for any remaining uses of the old names in files I haven't touched yet.

IoTests should pin down that behaviour is unchanged under the new names. Section and key lookup stays case-insensitive ("game"/"autosave"). A missing key returns its default, and the float reads back as 0.25. The string and bool reads still work. After Flush and a reload, a double written as 12.5 reads back as the string "12.5", and ulong.MaxValue round-trips as its decimal text.